In AbilitiesController, a couple of spots store a singleton or a looked-up component in a local variable that is used exactly once. This adds noise without adding clarity. The wanted outcome is the same behaviour, written more directly, so the methods are shorter and easier to read.

In LoadNew, the code copies PanelMenuController.instance into a local _PanelMenu only to read _IsShowNew once. Later, after Data.SaveAbilities(), it finds the "PanelStoreState" GameObject, gets its PannelStoreStateManager into a local _panelStoreState, and calls setlbCoin(Data._CoinAll) on it once. Neither local is read again, so I can inline both: read _IsShowNew straight from the instance, and chain GetComponent into the setlbCoin call. The lookup and the call both happen once, the same as before.

I'm not caching these in fields on the MonoBehaviour. That would change when the lookup happens and could go stale if the panel is recreated, which is more than this cleanup should take on. The null behaviour stays as it is. A missing object or component still throws at the same statement. A quick manual check is enough: the new-badge logic and the coin label after a purchase should both behave as before.